When a user logs in without ticking "remember me", the login still survives closing the browser, because the auth cookie always gets a 7-day expiry. An unticked login should last only for the browser session. Tests should be able to check this.

The login page builds the ticket with FormsAuthentication.GetAuthCookie, passing rememberUser.Checked. It then always sets Expires to seven days out, which turns every login into a persistent cookie. I set that expiry only when the box is ticked, so an unticked login keeps a session cookie. While in that handler I also switch the error alert from a hand-rolled quote replace to HttpUtility.JavaScriptStringEncode, which handles more characters than single quotes.

To pin this down, the login test should read the .DEDIPAUTH cookie for Browser.Server after logging in unticked and assert its Expires is DateTime.MinValue, which is how a session cookie shows up in CookieContainer. The test Browser currently creates its CookieContainer inline inside the HttpClientHandler, so nothing can reach it. I keep it as a public readonly Cookies field and hand that same instance to the handler, so tests see exactly what the client sends.